When a drawing with text is printed in drafting (wireframe) quality, text comes out wrong. Glyphs should print as filled strokes at their proper size next to the drawing's lines, not disappear or show only as outlines. Printed drawings need readable lettering.

The glyph painting code computes a normal from lineDirection and glyphDirection. It falls back to the Z axis when that product is a null vector. It then loops over each glyph's loops, pairs holes with outlines and emits triangles through paintTo3D.Triangle. Those triangles go through whatever face mode the target currently has. A planar drawing is printed as wireframe, where only curves are painted. In that mode the glyph triangles are probably dropped, so the text vanishes or comes out as outlines. For text, the filled triangles are the strokes themselves, so they must be painted whatever the wireframe setting is.

I will push the paint state, switch faces on with PaintFaces(PaintMode.All) around the glyph loop, and pop the state afterward. That way the lines and curves painted after the text keep their wireframe mode. I prefer this over changing the print's global mode, which would fill every face in the drawing. I still need to check that every path out of the loop reaches PopState. A test should print an "H" beside a line at one pixel per mm. It should check that the stem is inked across about its 10 mm height and that the line still spans about 100 pixels.